The "fully wounded" Razor threshold is written as a bare 5 in three places: the movement slow, the utility's double damage and the last whirl strike's 1.5× bonus. If the Razor Wound stack cap changes, these checks can silently drift from it. All three should follow the wound's own maximum so the payoffs always trigger exactly at full stacks.

Right now three checks decide whether a body counts as fully wounded by comparing stack count against the literal 5. The stat hook uses self.GetBuffCount(Razor) >= 5 to apply the ×0.9 speed factor. The utility's Area multiplier uses ThulaPlugin.Stacks(h) >= 5 to double damage. The final (sixth) Braid strike of the special uses the same comparison for 1.5×. None of them refers to RazorWound, even though RazorWound.Apply is what adds the stacks. That means the cap and the thresholds are two separate facts that only happen to agree. I'll point all three at RazorWound.Max. I need to check that it exists and equals the current cap, and that Apply clamps to it, so behaviour is unchanged today. I'm keeping >= rather than ==, so a count that somehow overshoots still qualifies.

The comment in the utility says an enemy at 4 stacks takes normal damage. That is only true while the max is 5, so it should probably be reworded as "one below max". The ordering point it makes still holds, since the multiplier is read before this hit's wound is applied. A test should check each payoff at Max−1 versus Max stacks: no effect just below the cap, and the effect exactly at it. I'll also grep for any other stray 5 tied to Razor stacks.